Several file-creation helpers cast the write and append mode constants to int even though those constants are already integers. Similar needless string casts appear elsewhere. The redundant casts should go, so the code reads cleanly and no longer draws redundant-cast warnings, while behaviour stays exactly the same.

Each CreateTextFile overload picks an I/O mode from FSystem.ForWriting when overwrite is true, or FSystem.ForAppending otherwise. The comment says these are mode 2 and mode 8. The code casts each one with (int) before assigning it to an int local or passing it to the TextStream constructor. The constants are probably declared as int already, so the casts change nothing. The static CreateTextFile in this file uses the bare names ForWriting and ForAppending, so it probably lives on FSystem itself. I drop the casts there too.

The same cleanup applies to the folder-level CreateTextFile overloads, which prefix the folder path. It also applies to the navigation helpers that call namelist.IndexOf with (String)cur when cur is already a String. If the constants were an enum, removing the casts would fail to compile, so a build confirms the types. A test should check that overwrite true still opens in writing mode and false in append mode, with unicode giving format -1 and ANSI giving 0.